When the server turns down automatic registration (for example with an internal error such as "registration closed"), the player is not told that login failed. The game should report a login failure carrying the server's error, stay logged out, and never go on to call user/login.

The test I'm writing replaces the stub server's "user/autoRegister" handler with one that throws a Refusal of ServerError.INTERNAL_ERROR. It then loads the example scene and waits for Spitfire.User.OnLoginFailed. Today the refusal probably gets lost somewhere in the auto-register path, so no failure event fires and the flow either stalls or goes on as if registration worked. The fix belongs in the user login flow: a refused registration has to surface through OnLoginFailed, with the error code in the exception message, and the flow has to stop there.

The test should pin down three things. The failure arrives within 600 frames of Engine.RunUntil. Its message contains INTERNAL_ERROR. Spitfire.IsLoggedIn stays false and the world counts zero calls to user/login. I reach the handler table through reflection on GameServer's private _api field so I don't have to add a test hook to the stub.